The send dialog's "notify on bounces" option is passed to the campaign payload under a name that only talks about bounces, but the setting really controls notifications for any send failure. The name should say what the setting actually does, so callers and the API stay clear and consistent.

In SendEmailComposeSendDialogViewModel, building the payload sends the dialog's NotifyBounces value into either SendEmailComposeCampaignPayload.Schedule, together with the time from ResolveScheduleTime, or SendEmailComposeCampaignPayload.SendNow. Both calls use the named argument notifyOnBounces. The payload's parameter is being renamed to sendFailureNotifications, so these named arguments stop compiling until I update them. The value passed in is still NotifyBounces and the scheduling branch works as before.

I'm keeping the rename narrow. The view model property NotifyBounces is probably bound in XAML, so renaming it would reach into the view and is a separate choice. The real work is in the payload type and whatever serializes it, and I still need to check those, along with any other callers and tests that use the old argument name. A test should pin down that, for both SendNow and Schedule, the NotifyBounces value ends up in the payload's failure-notification setting, whether it is true or false.